Several methods in the reporting service use short, cryptic local names: `clubs` for a list of club abbreviations, `x` for a registration participant, `r` for an ordered result sequence and for a materialised array. Anyone reading the club filter, the per-participant registration expansion, the ranking by discipline and category, or the tie-flagging step has to stop and work out what each variable holds. I want these locals renamed so each name says what it contains. Behaviour, output and public signatures must stay exactly the same. This is a readability cleanup only.

In `GetRegistrationsClubsAsync` the result of `GetClubAbbreviationsAsync` goes into a variable called `clubs`. The filter then calls `clubs.Contains(...ClubAbbreviation)`, which reads as if it held club entities, when it actually holds abbreviation strings. Further down, the `SelectMany` over registrations loops with `foreach (var x in registration.RegistrationParticipants)`. Using `x` there is confusing, because the same method already uses `x` as the lambda parameter in the repository queries and the `Where` clause.

The ranking method declares `IEnumerable<Result> r` inside the group projection. It is assigned either the chain ordered by `ResultType`, `BestResult` and `OrderInternal`, or the trial-based sort from `ResultsProcessing.SortAllTechnicalResultsByTrials`. It is then returned as `Results = r`. The tie-flagging method reuses the name `r` for a completely different thing: the array taken from `results as ReportResultDto[]` or from `ToArray()`. That array is grouped by `DisciplineId` and `Order` and then returned. Having one-letter names that mean different things in neighbouring methods is the real readability problem here.

I will rename each local to say what it holds: `clubAbbreviations`, `registrationParticipant`, `orderedResults` and `resultArray`. I considered a wider cleanup, such as renaming the lambda `x` parameters or pulling the repeated `Include` chains into a helper. I am leaving those alone, because the lambdas are short and conventional, and a structural refactor would go beyond a pure rename. All of these names are locals inside method bodies, so no caller, interface or other file is affected.

The main risk is scoping. The new names must not collide with or shadow anything already in the same scope. `resultArray` and `orderedResults` are new identifiers within their methods. `registrationParticipant` sits inside the `SelectMany` lambda, whose parameter is `registration`, so there is no clash. Every use has to be updated, including the final `return` in the tie method and the anonymous object `Results = orderedResults`. Otherwise the code fails to compile or binds to the wrong symbol. The anonymous type's property name `Results` stays as it is, so the following `SelectMany(x => x.Results...)` keeps working.

The existing comment about reusing the array matters. It explains that the flags are set on the same instances that get returned. The rename keeps the `as ReportResultDto[]` fallback exactly as it is, so that behaviour holds. Nothing about evaluation order or laziness changes: `orderedResults` is still a deferred `IEnumerable<Result>`, just as `r` was.

No new tests are strictly needed, since this is a rename. Any existing tests still need a look. If they exist, they should show that the club-filtered registrations, the per-participant DTO expansion, the ordering for technical and non-technical groups, and the tie flags on the returned array all give identical results before and after. The key check is that the tie flags are still visible on the returned objects.